Two methods that classify skeleton-point slopes into horizontal, vertical and diagonal sectors use local angle variables whose names state the wrong values. The one called deg15 actually holds pi/8 (22.5 degrees), and the one called deg135 holds 3*pi/8 (67.5 degrees). The first method even carries a comment warning readers to ignore the names. The variables should be named for the values they really hold, in both methods, so the sector tests read correctly at a glance. The comments that mention them should match. Behaviour must not change at all.

Both methods work the same way. Each computes an angle from the Atan of the slope between points i-offset and i+offset on the skeleton line. When the chord is vertical, the angle falls back to 1.2f. The angle is then bucketed against two thresholds. Near-horizontal and near-vertical angles push the default direction: 2 in the first method, 0 in the second. The positive diagonal sector calls CAMPointAngleWidthSearch45 and the negative one calls CAMPointAngleWidthSearch135. In either case the diagonal width only counts if CAMPointAngleWidthCondition accepts it.

The thresholds are pi/8 and pi/4 + pi/8. Their names, deg15 and deg135, claim 15 and 135 degrees, and both claims are false. The first method has a comment that exists only to explain the mismatch. The second method has no such comment, so anyone reading it alone is misled. A reader who believes the names would think the "horizontal" band is much narrower than it is. They would also think 135 is an upper bound that Atan can never reach, which makes the vertical test look like dead code. That is exactly the confusion to remove.

I'm going with a plain rename to deg22_5 and deg67_5, keeping deg45 as it is. The names then describe the values directly, matching the pattern deg45 already follows. One alternative is to keep the old names and copy the warning comment into the second method. That leaves a trap in place. Another is to hoist the thresholds into shared class-level constants. That would introduce a new name and change the structure when a naming fix is all that's needed, so I'll keep the variables local in each method as they are now. The search helpers named 45 and 135 refer to scan directions, not to these thresholds, so they stay untouched.

In the first method, the comment that opens with "Despite the names" no longer makes sense. I'll reword it to simply state what each variable holds and that together they split the -90 to 90 degree Atan range. The later comment about the vertical fallback says 1.2 rad is at or above the upper threshold. It needs the new name too. Its claim is still true: 3*pi/8 is about 1.178, so 1.2 does land in the straight branch.

The rename has to be complete. I need to cover every comparison in both methods, including the negated forms like -deg15 and -deg135. The sector tests must keep the same operators: inclusive bounds on the straight bands, and strict inclusion for the diagonal bands. Order also matters. In the second method, the vertical check runs before the horizontal check, and that order stays. No other file should refer to these locals, since they are method-scoped. A build will confirm nothing was missed.

Since behaviour is supposed to be identical, a test should pin the classification at the boundaries. It should check that an angle of exactly pi/8 still takes the straight branch, and that a value just above it takes the diagonal search. It should also check that an angle of exactly 3*pi/8 or above goes straight, and that a vertical chord gives the default direction in both methods. Running the same skeleton input before and after and comparing the dir lists would catch any slip.